The accounting export helper and the payment-type helper are being renamed project-wide. Their Garletor prefix becomes an Sdl prefix, so callers must now use SdlAccountingExports and SdlPaymentType. The close-and-post verification and the debtors report code still call the old names, so the project will not build until every call site is updated. The reports and the verification routine should keep working exactly as before, with the same data, filters and refund handling. Only the helper names they refer to should change.

Right now this code reaches into GarletorAccountingExports for everything it needs. VerifyCloseAndPost loads the exported accounts with loadAccountsExported(-1) and sorts them by AccountingExportID. GetReport fetches the start date from GetPreviousExportCloseDate. Depending on the report type, the debtors report then pulls TaxInvoices, RetainedCredits, Payments, ExpenseAllocations and CreditNotes. Refund detection goes through GarletorPaymentType.IsRefund, once in the payments loop and once in the later filter that keeps positive PaymentTypeIDs that are not refunds.

The cause is simple. Those two helpers are taking an Sdl prefix, so every reference to the Garletor names stops resolving. No behaviour is meant to change. The method names, their parameter lists and the tuple shapes they return are all staying as they are. That is why the positional arguments, such as the false/false/1/exportID/mSelectedAccountID sequence passed to TaxInvoices and the two output lists from CreditNotes, can be carried over untouched.

I could avoid editing each call by adding a using alias that maps the old name onto the new class. Another option is a thin forwarding class that keeps the Garletor name. I don't want either. Both would leave two names for the same thing in the namespace, and the next reader would have to work out which one is real. The point of the rename is that Sdl is the name going forward, so I will update the references directly. It's a mechanical edit, but done by hand it leaves nothing behind.

A few details need care. Some sibling report files qualify the calls as BelraBex.GarletorAccountingExports or BelraBex.GarletorPaymentType. There, only the class part should change, and the namespace qualifier stays. The refund check negates IsRefund in one place and not the other. A careless search-and-replace won't change that logic, but I'll check the parentheses around the negated call still read correctly. Pattern-based replacement is also risky if any unrelated identifier happens to contain "Garletor", so I'll read each hit rather than replace blindly.

Beyond this file, the other close-and-post report builders in the same namespace need the same treatment. That covers the accounting exports report, the summary/detailed export report that calls GetClosedAccountingDate, and the one that returns lFromCache-style tuples. Further code outside this folder probably references these helpers too, and a project-wide search should catch it. I also want to check whether the old names appear as strings anywhere, for example in logging, configuration or reflection lookups. The compiler would not flag those.

The first check is that the solution compiles with no remaining Garletor references. After that, a test should confirm the outputs are unchanged. VerifyCloseAndPost should still produce the same charge totals over a known set of exports. GetReport should still return the same DebtorsReportResult totals for each ReportType, with and without pExcludeDeposits. Refund payment types should still be classified by IsRefund exactly as before.